In the plot-option handling, the local variable that holds the ";; $PLOT CORR" snippet is named indFitCode, which reads like the individual-fit plot code. That is misleading when reading or changing the correlation-plot path. The variable should have a name that matches what it holds.

In both places where CheckedCorrPlot leads to inserting the correlation plot directive, the code builds the string ";; $PLOT CORR\\r\\n" in a local called indFitCode. If PLOT_ADD_CORR_PATTERN does not match fileContents, it passes that string to insert_plot_code through browser.EvaluateScriptAsync. The name looks copied from the individual-fit branch. Someone editing nearby could easily mistake which snippet is which, or reuse the wrong variable. I'll rename it to corrPlotCode in both spots.

The value, the regex check and the script call all stay exactly the same, so behaviour does not change. I'm keeping the string inline per branch rather than pulling it into a shared constant, because a rename is the smallest clarifying step. Other branches in this file probably have similar copy-paste names and still need a look. No new test is needed, since the inserted CORR line is unchanged.